The chart still identifies series by the old series key type. Elsewhere, series identity is now the signal reference type: the recorder, the dashboard view and the series snapshot all use it. The chart's colour lookup and its data entry point should take that same identity, so colours still resolve and everything builds together.

TimeBandChart keeps a private _colors dictionary keyed by SeriesKey. SetData takes its colour map as an IReadOnlyDictionary<SeriesKey, int>. The callers are moving to SignalReference. SignalDashboardView already holds its colours as Dictionary<SignalReference,int>. SeriesSnapshot.Key is now App.Caching.SignalReference, and SessionRecorder2 hands out SignalReference[] from GetSeriesKeys. Left as it is, the chart would no longer accept the dashboard's colour map. Its lookups against snapshot keys would also stop matching.

The smallest fix is to change the key type in the field and in the SetData parameter. The band grouping by unit label stays as it is, and so does the ColorKeys palette. I don't want an adapter that converts between the two key types, because that would give two notions of identity for the same series. Colour lookup depends on SignalReference equality, and I haven't verified that equality yet. A test should check that a snapshot whose key matches an entry in the passed colour map gets that entry's colour index.